The machine tests cannot open the parts dialog yet. When the prefab is loaded, the dialog has none of the wiring the editor normally gives it. That means: no machine part slots, no slot name or info labels, and no item cells in the parts list. Because of this, no test can check that a part chosen for a slot is fitted once the player confirms. The dialog needs to be usable so that this flow gets tested.

The static Army helper already prepares other prefabs the same way the editor would. For the reform dialog, for example, it fills arrays such as EffectParent from found children. UI_PartMachinePanel loaded from "machine/UI_PartMachinePanel" has nothing like that yet. Its LeftPartItemCtrlArray, LeftPartInfoName and LeftPartInfoStr are empty, so the dialog would probably fail or show nothing when the parts button is clicked. I'm adding a PartsDialog helper in the same style. It creates two LeftPartItemCtrl slots under root/left/slot0 and slot1, and each slot gets TextMeshProUGUI components on its name and info children. Then it points the loop list's ScrollRect content at its "content" child. Last, it adds a ListItem15 row called Right_PartBar with five UI_Item cells. Several tests may call this, so I return early when LeftPartItemCtrlArray already has entries. That way components are never added twice to the shared prefab.

The test pushes machine 502 and two of part 80001, then scripts a CMachineAssembling reply. It should pin down several things. Slot two reads "Empty". The target part shows "Gear" with "Attack + 10". Choosing slot one and pressing the parts button raises a confirmation, and nothing is sent before OK. After OK, the request carries (502, 80001, 1) and slot one reads "1、Gear". The game never removes a fitted part, so the test cleans up by removing the part from the bag through PartsRm.